The competitor import entry in the import menu can be invoked even when no event is selected. Competitors are imported as competitors of an event, so running it without one makes no sense and probably fails or imports into nothing. The menu should offer competitor import only while an event is selected, and enable it as soon as one is picked, like the Vitesse import entries.

Right now CompetitorImportCommand is built as a DelegateCommand with only the execute action, so it can always run. Its neighbours OpenVitesseImportEventCommand and OpenVitesseImportStartListCommand already take a can-execute predicate checking _appContext.SelectedEvent != null. The PropertyChanged handler on the app context also calls RaiseCanExecuteChanged on those two when the selected event changes. Competitor import needs an event just as much, since the workbook rows become competitors of the event. The simplest consistent fix is to give it the same predicate. Adding a guard inside ExecuteCompetitorImport instead would still leave the menu entry looking usable, so I'd rather not.

Adding a predicate alone isn't enough. Without notification the UI would keep the state it had at construction, so I also need to raise CanExecuteChanged for CompetitorImportCommand in the same handler branch as the Vitesse commands. The null-conditional call matters there, because the handler is wired before the commands are created. A test should build the menu view model with no selected event and expect CanExecute to be false. It should then set SelectedEvent and expect true.